When wireless wrenches report live results into their slots, each slot's measured value stays on screen indefinitely. Operators want every slot to clear back to zero once the configured view time has elapsed. That way a stale reading is not mistaken for a fresh one.

The J23 test sets up four wireless wrenches with order "2,1,3,4" and connects. It selects the first ID and waits for tsReadData to be enabled. It then checks that the slots show wrench IDs "2" and "1" and that the measured-data label uses dispOutputColorNormal. Nothing in it says what happens to lblMeaData afterward. The wireless live-display path probably never resets the slot after the xmlSetting.ViewTime period, unlike whatever timeout the app may use elsewhere. I'll need to look at how the slot timer is driven in that path and make it honour ViewTime for each slot on its own.

For the test, I set ViewTime to "1" so it finishes quickly. After the existing assertions, I wait until both slot(1) and slot(2) read "0.0". Checking two slots matters because each one needs its own reset, not just the first to update. The color and ID assertions run before the reset, so they keep checking the live state.